The draft invoice code is meant to apply a pre-billing adjustment to stage amounts. It needs to read certain things from a project: a point-in-time view of its stages, meaning each stage's fee type and percent complete; any fee proposals that revised a stage's fee; whether the adjustment is switched off for the project; and a stage's estimated progress as it stood on a given day. The project model offers none of these today, so the adjustment cannot be written against it. Until something stores snapshots, invoices should keep taking their stage amounts from the WIP alone.

Today the project model has not-mapped figures such as ExternalChargeTotal, HasPortalAccess and RevenuePlusWipCapped. Next to them sit the mapped Stages collection and Status. Nothing on it describes a snapshot of the stages, revised fee proposals or a per-project switch for pre-billing. Nothing answers "what was this stage's progress on date X" either. The draft invoice path in the practice business layer is being reworked so that it builds invoice stages and handles pre-billing, and it needs those answers from the project.

No table, view or service stores snapshots or revised fee proposals yet, so I am adding all of these as [NotMapped] members with defaults that change nothing. Snapshot is a nullable ProjectSnapshot, and HasSnapshot only checks it against null. RevisedFeeProposal starts as an empty list, so callers can enumerate it without a null check. SkipPreBillingCalc defaults to false, which leaves the snapshot as the only thing that turns the adjustment on. I considered adding database columns for these, but that would mean a migration for data nobody produces. Keeping them unmapped leaves the schema alone, and the doc comments say plainly why the values are empty or false.

GetPointInTimeStageStatus is the one member with real behaviour, and it needs System.Linq. It finds the stage in Stages by id. If Stages is null, the stage is not one of the project's, or its StageEstimatedProgresses is null, it returns null. Otherwise it takes the estimates whose CreatedDate date is on or before the given date, orders them by CreatedDate descending, and returns the newest one's Progress, or null if there is none. I compare on .Date at both ends so that an estimate entered later that same day still counts, while the ordering still picks the latest time within that day. I return null rather than zero so callers can tell "no estimate yet" apart from "0% done". This relies on Stages and their progress collections being loaded, and the invoicing code probably needs checking that it includes them.

The companion models, ProjectSnapshot, ProjectSnapshotStage and RevisedFeeProposal, come in alongside this. Tests should pin down the following:
- HasSnapshot is false by default.
- RevisedFeeProposal is empty but not null.
- GetPointInTimeStageStatus returns null for an unknown stage id, a null Stages collection and no qualifying estimate.
- It returns an estimate from the same day even when that estimate is later in the day.
- With several estimates, it returns the latest one on or before the date.
- It ignores estimates after the date.